The fire-fx bullet behaviour nodes track their progress with a status named "ready" while they are actually running, and they report "end" to the behaviour tree instead of a plain success or running result. The nodes should use a clear running/complete vocabulary and report success or running to the tree, without any change in when a node finishes.

In this hit-test node, OnStart puts the context status into READY, and OnUpdate sets it to END when bullet.stopped is true or when maxCount <= ctx.total after hit_test. While the status is still READY it runs the hit test from ctx.position to bullet.position. It then maps END to BehaviorStatus.END and anything else to RUNNING. So READY really means "running", and the tree result is a bare end flag with no notion of success. The status and result vocabulary is probably being reworked across the behaviour tree, so every firefx node has to follow in the same pass or the project will not build.

This is a rename, not a logic change. I keep each condition exactly as it is, including the ordering where the bullet.stopped check comes before the hit test, and I only swap the names. The other firefx nodes (movers, timers, link, search, trap skill) take the same mapping. Comments that still say END or READY, such as the one in the trap skill node, need a look. A test should pin down that the node returns Running while hits remain under maxCount and Success once the bullet stops or the hit limit is reached.